On a freshly created database the JPK tool has nothing to work with: the JPK version table is created empty, so when the main program starts jpk.exe with "JPK_VAT" or "JPK_FA", the version list is blank and no file can be generated. New installations should come with working default definitions for JPK_V7M (2) and JPK_FA (4). Those definitions cover the XML header, document, purchase, header-field and item queries, all limited to the chosen period and warehouse. A few other tables created at the same time also lack columns that the rest of the program now expects.

Right now the table setup creates nex_wyp__jpkWersje only when it does not exist yet, and the branch that should fill it holds a placeholder comment and nothing else. jpk.exe's start form fills its version combo from this table, filtered by jpkw_rodzaj equal to the kind passed on the command line, and shows jpkw_kodSystemowy plus the schema version in brackets. With no rows, the combo is empty and "Generuj" has no version id to hand to wynikJpk. The cause is simply missing seed data, not the tool itself.

I'll seed two rows inside the same "table was just created" branch, using a parameterised insert into all ten columns. The SQL bodies are full of quotes, brackets and a Polish column alias ([wartość]), and parameters avoid escaping them by hand. Seeding only on creation means existing installations that already have their own rows keep them. The catch is that an existing but empty table stays empty, which I accept for now. Row 1 gets kodSystemowy "JPK_V7M (2)", rodzaj "JPK_VAT", wariant "2" and schema "1-0E". Row 2 gets "JPK_FA (4)", "JPK_FA", "4" and "1-0". The rodzaj values have to match what the main program passes, and the display text ends up as the result window's title, which wynikJpk uses to pick the file variant.

The queries follow the conventions wynikJpk expects, and I'll note them in a comment. The literal dates '19000101' and '20990101' get swapped for the chosen period, {…} tokens become JPK fields and settings, and a trailing "--{magazyn}" becomes the warehouse condition. Header queries return one row per XML field, in export order, with the value in [wartość]. For V7M, sales rows come from document types 10, 15 and 2015, and purchase rows from 1010. The sales K_ fields are summed per VAT rate from the VAT register, and a missing NIP or name falls back to 'brak'. For FA, the seller and buyer swap on purchase invoices (dok_typ=1010), kh_id=0 is our own company, and the item query skips material lines. FA has no separate purchase query, so that column gets an empty string, and so does V7M's item query. Edge cases worth keeping in mind include the zero-rate versus 'zw' split (K_13 vs K_10, P_13_6_1 vs P_13_7) and corrections, where dok_rodzaj=-1 gives KOREKTA with a reason and the corrected number.

Other code needs attention too. In wynikJpk the header template was concatenated and then .Replace was chained only onto the last literal, so most placeholders never got substituted. The whole concatenation needs brackets around it before the replaces. Without that fix the seeded headers would go out with raw {…} tokens.

While I'm in this setup code, several other tables are probably out of step with what the rest of the program reads. nex_wyp_Zestawienia gains zlz_nazwa, zlz_program and zlz_del. Both service-order item tables gain zlp_numerseryjny. nex_wyp_umowy gets number, month, year, period, return date, kind, invoicing and salesperson columns, and keeps umo_nrroz and umo_nrpelny. nex_wyp_umowyFv gains umof_data. Which readers depend on these still needs a look, but a fresh database should match them.

A test should run this setup against a real SQL Server, taking the DDL and the seed arguments straight from this source so the two can't drift apart. That means the seed calls must stay plain literals and simple names. It should start jpk's Form1 with a connection string and "JPK_VAT" or "JPK_FA" and check that the matching version appears. Then it should open wynikJpk, save to XML, and assert that the header holds substituted values, with no leftover braces, and that the period and warehouse filters apply.